Business classes register their columns and load their lookup tables through the shared field and table managers, but they call the same operations under different names. This file uses one pair of names, and other modules use others. A reader cannot tell whether these are different behaviours or the same one. Every business class, including this recruitment/training one, should use one agreed name for building a field description and one for loading a lookup table into the DataSet. Behaviour must stay exactly the same: the same columns, types, nullability and lookup tables.

Today `LoadFields` rebuilds `FieldCollection` from scratch. It adds eight entries through `GARRERIAMain.FieldManager.FieldCreate`: plan ID, employee code, employee name, number, note, status, the decimal `OrderStatus_N` and the course ID. All of them pass `true` as the last argument. Further down, the lookup loader checks whether `cls_HRTables.Training_Employee_Sm_DM_Course` is already in the DataSet. If it is missing, the loader adds it through `TableManager.TableCreate`, keyed on `cls_GARRERIAFields.TableCode` and showing `cls_HRFields.Course_Name_S`. Elsewhere the same calls go by `AddField` and `RegisterField` for fields, and by `RefreshData` and `AddTableToDataSet` for tables. Each has the same argument shape: table name, field name, DbType and a bool for fields, and DataSet, table, key and display column for tables. So the split is in naming only, and I'm settling on `GetFieldInfo` and `LoadLocalizedTable`.

I'm renaming at each call site and keeping the arguments identical. I'm not wrapping the old names here, because that would keep the confusion alive in this file. `GetFieldInfo` reads correctly because the method returns a `FieldInfo` that the caller appends. Nothing in the call suggests it changes the table itself. `LoadLocalizedTable` works for both callers I know of. One is guarded, like this one and the `LoadOtherDm` elsewhere. The other is unguarded, like a `RefreshDm` that reloads on every call. So the name must not promise "create only once"; the `IndexOf(...) < 0` guard here stays the caller's job and remains as it is. The unused local `table` also stays. Tidying it is not part of this work.

I still need to check that `GetFieldInfo` and `LoadLocalizedTable` exist on the managers with the same parameter order and types. The `DbType.Decimal` entry and the boolean flag must bind to the same parameters as before. Whether the old method names are removed or kept as aliases needs a look. If they are removed, every remaining caller in the other modules has to move in the same sweep, or the build breaks. A search for each old name across the solution should show zero hits afterwards.

A test should pin down that `LoadFields` still gives exactly eight entries in the same order, with the same field names, DbTypes and nullability flag. Calling it twice must not duplicate them, as the existing comment promises. For the lookup, the course table should appear once in the DataSet with the `TableCode` key and `Course_Name_S` display column. A second call must not reload it or add a duplicate.